The localized description attributes convert `DescriptionValue` to a string before looking it up, even though that value should already be a string. This adds noise to small, often-read code. Remove such redundant conversions and temporaries, and keep every lookup and the fallback to the default value exactly as it is today.

Both `Description` getters pass `this.DescriptionValue as string` to `Localization.GetString` together with `_defaultValue`. A missing translation gives the default, or the "$(key)" marker when no default is set. The `as string` cast only matters if `DescriptionValue` is not typed as string. It should be the string-typed property inherited from the description attribute base class, so the cast does nothing. I want to confirm that type first. I also want to confirm that `Localization.GetString` has no overload taking `object` that the argument could resolve to once the cast is gone. Either case would change which method runs. If neither applies, I drop the cast in both getters and leave the default handling alone.

The same kind of cleanup fits `GetMuiImage`. It stores the cast `Bitmap` in a local variable with the misleading name `str` and then returns it. Returning the cast expression directly keeps the same behavior: a wrong resource type still throws, and a missing name still gives null. No test should need to change. Existing tests should still show that a known key is translated and that a missing key falls back to the default or the marker.